The pretest step that programs the header onto the debug board flash clears the DUT's IDN as soon as the serial number has been read from it. If the header write or read-back then fails, or the step is rerun, the IDN is already gone and the rerun cannot recover the serial number. The IDN should be cleared only after a successful write and read-back with no rerun pending. A rerun should also work against a live debug board connection.

Right now, when the serial number comes from the DUT, the code stores it in SN_test and immediately sends SYSTem:IDN with an empty string. Everything after that point can still fail. The header is written and read back, and the comparison branch near the end sets success to false and rslt to PrimaryOutcome.Error. An abort or rerun can also follow. In either case the DUT has lost the identity we depend on. I'll record that the IDN was taken from the DUT in a local flag and defer the clear. It moves to an else branch of that failure check, guarded by the flag and by !abort. So it happens only when the comparison passes, the serial number really came from the DUT, and no rerun follows. Clearing it in a finally-style block would not work, because it would still fire on failure.

The second issue is the rerun path. By the time the status update and IncrementProgress run, the debug board link has already been closed earlier in the method. That probably breaks a rerun. When abort is set, I'll call MyRegister.Ininitial_Debug() and then DebugBoardflash.Ininitial on Register_Debug.myFTDI again. A test should check that the IDN is untouched on a comparison failure, untouched when abort is set, and cleared on a clean pass. It should also check that a rerun reaches the flash successfully.